The bunker unit grid item sometimes throws a null reference error while setting up its equip button. This happens when a ship or squadron entry carries no actual ship or squadron object. The item should render without crashing in that case, and it should simply not enable the equip action.

In GridItem_BunkerUnit, the equip button setup casts GetInfo to GridItem_BunkerUnitInfo_Ship or GridItem_BunkerUnitInfo_Squadron. It reads m_Ship or m_Squadron from that info. It then calls IsShipAvailable() or IsSquadronAvailable() directly. If the info holds a null m_Ship or m_Squadron, that call throws. The likely causes are a unit that was removed or a placeholder entry. The throw breaks rendering of the grid item.

The smallest fix is to check for null inside the existing condition in both branches. A null unit then takes the same path as an unavailable one, so sprite2 is not un-grayed and no click handler is bound. I'm keeping the guard at this spot rather than making the info classes guarantee a non-null value, because I can't be sure every place that builds them does so. The cast itself could also return null, and that case still needs a look.

A test should build a ship entry and a squadron entry with null units. It should check that the setup doesn't throw and that no equip handler gets bound.